Skill displays, which show a skill's name and value and fly to the HP bar they hit, are not treated as calculatable by the battle code. As a result, code that handles calculatable displays skips them. They should take part in that handling like other calculatable displays.

SkillDisplay derives from DamageDisplay and implements ISkillDisplay. It does not implement ICalculatable from the Battles.Interfaces namespace, and it does not import that namespace. Battle code that looks for or casts to ICalculatable therefore probably misses skill displays, even though the kinds that do more on the board (by flips, by count, drain) derive from SkillDisplay and carry a value. I mark SkillDisplay as ICalculatable and add the using. Doing it on this base class covers all the derived skill displays at once, so I don't have to add it to each one.

I still need to check what members ICalculatable requires. If DamageDisplay or SkillDisplay already has matching members, declaring the interface is enough. If not, I have to implement them here. I also need to check whether DamageDisplay already implements it, which would make this redundant. A test should confirm that a SkillDisplay, and a derived skill display, is recognised as ICalculatable by the code that collects calculatable displays.